The certificates grid in the settings still uses the old grid configuration interface. Other settings grids, such as languages and configurations, are moving to the Eto-based grid. The certificates grid should build against that grid too, so its import button keeps working and the settings dialog stays consistent.

Right now InitCertificatesGrid takes an IGridConfig<ICertificate> from Utility.Grids. It adds a tool button for importing many items, wired to ImportCertificates and captioned "Import...". The sibling settings parts are changing their grid initializers to take IEtoGridConfig from Controls.Grids. The certificates part is probably built through the same AddGrid path, so its callback signature has to match the new config type, or the code won't compile. The fix is to import the Controls.Grids namespace and change the parameter type. I keep the Utility.Grids using because other code in the file may still need it.

I need to confirm that AddToolAddManyButton and Caption exist on IEtoGridConfig with compatible signatures. In another file, a many-button callback had to be adapted with ToList, so ImportCertificates may need the same adjustment depending on its parameter type. I should also check whether the file's other grid columns refer to WinForms icons, as the configurations part did. A test should check that the certificates grid renders and that Import still adds certificates.